The socket servers listen on any interface and only take a port number. When a message comes in, ProcessMessage gets just the raw bytes, so it can't tell which connection sent it. Replies and handshake registrations therefore attach to whichever socket was accepted last. I want each server to be able to bind to a chosen address, and message handling to know the connection each message came on. Logging should also move to the shared trace-event levels.

Right now the XML socket server has only a port-number constructor. Its ProcessMessage override receives only the message bytes. The other servers record the sending client through a shared field holding the last accepted socket. With several clients that is a race: a reply or a name registration can end up on the wrong connection. The base class is changing to pass a SocketState into ProcessMessage and to offer an (IPAddress, port) constructor. So this server needs a matching constructor that still sets Reader to an XmlSocketReader, and its override needs the new two-argument signature or it won't compile. I prefer passing the per-connection state down over guarding the shared field, because the state already travels with the read. That lets the device manager register socketState.Socket instead of _WorkerSocket.

The two warning logs in the switch default and the catch block use the category string plus Common.Warning. I'm switching them to TraceEventType.Warning with LogType.SocketProcessMessage, the same as the sample, video and device-manager servers. That needs using directives for System.Diagnostics, System.Net and the Sockets.Common namespace. Apart from its default-case log, the switch body that dispatches message types is left alone here. Tests should check two things. Constructing with an explicit address binds there and still uses an XmlSocketReader. An unknown message type logs a warning at the new level and raises no event.